The moving-furniture service needs cleanup while the request models gain a price-list reference and paid total. GetById's error handler should log the client user id in the form the logging helper expects, and the service shouldn't import unrelated printing or post-service namespaces.

GetById's catch block passes clientUserId to LogError as is, together with the method label, clientId and the id. The user-id parameter of LogError probably takes a string, while clientUserId here is probably a number or Guid. That likely breaks the build or makes overload resolution fragile. Converting it with ToString() at the call keeps the change in this one handler. Changing the signature of LogError would be the alternative, but it may be shared by other business services. Whether other catch blocks in this service pass clientUserId the same way still needs a look.

The file also imports DevExpress.XtraPrinting.Native and Post.Service. Neither seems to be used here, and an internal printing namespace can bring in names that clash with common ones, so both go. A test should force GetById to throw and check that it returns null and that the log entry carries the user id as text.